When a lot number is bound to a LANTAVIA container, the new LANTAVIAContainerLot row gets whatever WorkPoint the caller passes in. That can differ from the container's own work point. The lot record should carry the work point of the container it belongs to, so the records stay consistent.

The insert into dbo.LANTAVIAContainerLot sets ID with NEWID(), MTIME with getdate(), and ContainerID, LotNo, MUSER and MUSERName from parameters. WorkPoint also comes from the @WorkPoint parameter, which is whatever the calling context supplies. If that context is a different work point from the one that owns the container, the lot row is stamped with the wrong one. The container row in dbo.LANTAVIAContainer already holds the authoritative WorkPoint, so I will take it from there with a scalar subquery: SELECT TOP 1 WorkPoint FROM dbo.LANTAVIAContainer WHERE ID=@ContainerID. This keeps the statement as a single INSERT … VALUES, with no extra round trip and no change to the method signature.

If no container matches @ContainerID, the subquery gives NULL. Whether that insert then fails depends on whether the WorkPoint column allows NULLs, which I still need to check. The @WorkPoint entry in the parameter array becomes unused. I can leave it there harmlessly or drop it later. A test should insert a lot whose passed-in work point differs from the container's, and check that the stored WorkPoint matches the container's.